Two helpers in this class do their own arithmetic and string juggling for jobs the runtime already handles: one computes a Unix timestamp a few hours ahead, the other makes URL-safe Base64. Simplify both so the intent is obvious and edge cases are the framework's concern.

GetUnixTimeStamp currently adds the given hours (default 2) to DateTime.UtcNow and subtracts the Unix epoch ticks by hand, dividing by TicksPerSecond. The result is correct, but it is noise, and a reader has to check the tick math. DateTimeOffset.UtcNow.AddHours(hours).ToUnixTimeSeconds() says the same thing directly. It also truncates to whole seconds, so the value should not change. ByteToBase64String produces standard Base64, then swaps "/" for "_" and "+" for "-" and trims the "=" padding. That is exactly unpadded base64url, which System.Buffers.Text.Base64Url.EncodeToString produces in one call without the extra string allocations.

The catch is that Base64Url only exists in newer runtimes, so the target framework needs checking before I rely on it. Callers such as StringToBase64String should keep getting identical output. A test should compare both helpers with the old logic: bytes whose encoding includes "+" and "/", input lengths that need one or two padding characters, and an empty array. For the timestamp, the test should check it falls within a second of now plus the hours.